The allocation table has two private helper classes, SmartItemCacheBuilder and SmartExtendClosure, with the same fields (Cache, Table) and the same RegisterCluster logic. Having both makes maintenance harder, because a fix to how new directory clusters are registered and blanked has to be made twice. Directory extension should use the one shared helper and behave exactly as it does now.

ExtendDirectoryAllocation builds a SmartExtendClosure, sets its Table, and later registers each new cluster through it. RegisterCluster creates a PartitionCache.ItemIndexCache for the cluster, lists every index from 0 up to ItemsPerCluster as free, adds that entry to Cache.ItemIndexCaches, and calls WriteBlankCluster. SmartItemCacheBuilder has the same fields and the same method body, so the two classes are copies of each other. I'll delete SmartExtendClosure and have ExtendDirectoryAllocation create a SmartItemCacheBuilder in its place. Because the fields and the method match, the rest of that function should need no edits. I still need to check that nothing else refers to SmartExtendClosure and that SmartItemCacheBuilder isn't sealed or scoped in a way that blocks this use.

A test should extend a directory by a number of clusters and confirm two things: each new cluster shows up in the item index cache with every slot free, and each cluster is blank on disk. It should also confirm that the check against FreeClusterCount still rejects a request that is too large.